This view model has small bits of clutter. It imports System.Windows.Threading and never uses it, and the scratch-card type list is filled through throwaway temporary variables. I'd like both cleaned up so the file reads more simply, while keeping the "卡通"/"经典" options exactly as they are.

The method fills ScratchCardTypeDataItem by building a List<ScratchCardType>. It declares c1 and c2 for the "卡通" (id 1) and "经典" (id 2) entries, adds them one at a time, and then wraps the list in an ObservableCollection. The locals serve no purpose after the Add calls, so I'll pass the object initializers straight into list.Add. A collection initializer on the list would also work. I'm keeping the explicit Add calls to stay close to the current shape, and the order and ids stay the same. The early return above is untouched.

The using for System.Windows.Threading looks unused. DispatcherTimer and Dispatcher are its likely consumers, so I still need to search the file and confirm neither appears before dropping it. Removing it wrongly would fail the build, so a build is enough to catch a mistake. There's no behavior change here. A test, if one exists, only needs to check that the collection still holds exactly those two types with ids 1 and 2, in that order.